The constructor of the race details panel builds its layout through locals with generic, numbered names like rectangleSprite, rectangleSprite2 through 4 and containerControl through containerControl4. Reading it, you can't tell which rectangle is the name bar and which is a clip mask, or which container holds the picture, the race type tag, the objectives or the rating row. The arithmetic and comments then refer to these names too. Each of these locals should get a name that says what it is, so the layout can be followed and adjusted safely. Nothing on screen should change.

Today the constructor stacks the panel's pieces into _unlockedContainer:
- a 70-high white bar at Y 5 with _raceNameLabel laid over it;
- a panel-wide, 200-high picture container starting at the bar's bottom, holding _raceImg clipped by a black rectangle;
- a 260 by 115 tag centered vertically in that picture area, holding a skewed translucent backing, its clip rectangle and _raceTypeLabel;
- a container for the three ObjectiveItem rows;
- a 360 by 100 row for _prBox, which in career mode also gets its own mask rectangle.

Every one of these locals is named after its type, most with a number suffix. That forces the reader to keep a mental table of which number is which. A line such as containerControl2.Y computed from containerControl.AnchorBounds.Height says nothing about intent until you trace both back.

The cause is purely naming, so the fix is to rename each local for its role:
- nameBar for the white strip;
- pictureArea and pictureMask for the picture container and its clip;
- raceTypeTag and raceTypeClip for the tag and the rectangle that clips the skewed shape;
- objectivesContainer for the objective rows;
- prRow and prBoxMask for the rating row and its career-mode mask.

I keep skewedMask as it is, because it already describes the object. I also considered pulling each section into its own helper method or promoting these locals to fields. Both would spread the positional arithmetic across methods or widen the class's state for values used only during construction. A rename keeps the existing order of AddChild calls, which matters for draw order, such as the glow going in before the button. It also keeps every computation exactly where it is.

The comments need the same treatment. One comment names the old identifier directly, noting that in career mode _prBox is added a second time to containerControl4. It has to say prRow, or it becomes misleading. The other comments describe positions by meaning, like "the picture area" and "the name bar". They now line up with the new names and need no edits.

I am deliberately not touching behavior in this pass. That includes the repeated AddChild of _prBox in career mode, the odd AntiSpillType.None | AntiSpillType.None expression, and the mix of _objective1.AnchorBounds.Height with _objective3's use of _objective2.Height. Each may deserve its own look, but folding them into a rename would make it hard to verify that nothing moved.

These are method locals, so no other file can reference them and nothing outside this constructor needs to change. The main risk is a missed occurrence. That would fail to compile rather than silently misbehave, unless a rename accidentally swapped two objects, for example assigning the wrong rectangle as a mask. I'll check each Mask assignment and each AddChild target against its previous counterpart.

A test should build the panel in both career and non-career modes and pin down the resulting geometry:
- the picture area at Y 75;
- the race type tag at Y 42.5 inside it;
- the rewards label and objectives at 290 and 387 in career mode, and at 275 and 350 otherwise;
- the objective rows at 0, 85 and 170;
- _raceImg and the skewed shape masked by the intended rectangles;
- prRow's vertical position relative to _startRaceBtn in each mode.

Matching those values before and after the rename confirms the refactor is layout-neutral.